Loading a system table that belongs to a named set does not produce the sibling tables correctly. Every sibling table comes out named after the table that triggered the load, the triggering table is loaded again as its own sibling, and the grouping query over the definition cache looks wrong. Separately, looking up cached data sets can fail when another thread modifies the cache during the scan. Set loads should yield each sibling once under its own name, and cache lookups should be reliable under concurrency.

Right now, when a DbSystemTableDataSourceDefinition with a SetName is loaded, the code queries `dbDataSourceDefinitionCache.OfType<...>()` and keeps entries whose SetName is non-empty and equal to the current one. Judging by `TryGet`-style usage elsewhere, that cache is probably a dictionary. If so, `OfType` over the dictionary itself runs on its key/value pairs and never matches a definition, so I should query `.Values` instead. The filter also keeps the current definition `ds`, so the table already being loaded gets loaded a second time. Inside the loop every new SystemDataTable takes `ds.TableName` instead of `tableDef.TableName`, so all siblings share one name. That likely collides once they go into the same DataSet. I'll exclude the current definition by comparing `Id` and name each table after `tableDef`. I'll also switch the empty check to `string.IsNullOrEmpty`, because a null SetName would otherwise let unrelated null-named definitions match each other.

The lookup that scans `dbDataSourceDataCache` for a key list containing the definition's Guid enumerates a collection that other threads can change. Enumerating it during a write throws or gives stale results. I'll wrap the scan in `lock (this.dbDataSourceDataCache)`. That only helps if the code that writes to this cache locks the same object, and I still need to check those writers. Tests should cover three cases: a set of three tables produces three distinctly named tables with no duplicate of the triggering one; a definition with a null SetName does not group; and concurrent lookups alongside cache inserts do not throw.